When the reborn panel's countdown ring runs out, nothing happens. The panel stays open until the player presses close. The ring's end should close the panel by itself and go on to the results, the same as closing it by hand. Reopening the panel should also not make its finish handler fire more than once per animation finish.

In RCRebornPanel, the update loop sets the fill to 1 - mCurCount / mTotalCount and drives SetEffectAni. It never acts when the count reaches the total, so an expired ring just sits at zero. I'll call CloseBtnFun once mCurCount >= mTotalCount. The close button already uses it, so the path to the results stays the same. I'll guard this with !mIsActiveAni so it can't fire while the opening animation is still running. The same area has a known issue: every open adds FinishEvent to mUIScale[1] again, so the handlers stack up. I'll bind it only once, using a flag. I'm choosing this over removing and re-adding the handler.

The round-page test currently runs 60 frames, checks that the fill reads 0.00 and that the panel is still shown, then clicks BtnClose. Instead it should skip, check the 0.24 fill, and then wait until the panel hides on its own. After that it should find RCVictoryPanel showing for the failed level 3. Closing the results should still lead to the endless run.